Several methods in BonusDialogEventHandler give local variables the same name as their own type or as an inherited member. Examples are a GameObject local called `gameObject` that hides the MonoBehaviour property, a `UILabel UILabel`, and many `UI2DSprite UI2DSprite` locals. This is confusing to read. It triggers shadowing warnings, and it makes it unclear whether a line refers to the type, the component's own GameObject, or the local. Please rename these locals to descriptive names that say what they hold. Runtime behaviour must not change at all.

Right now the class declares locals whose names collide with other names already in scope. In the setup code that looks up "bonus_dialog_halftone", and again in the method that fills "bonus_dialog_your_id", a local named `gameObject` hides the inherited `Component.gameObject` property. Both places only need the found object to fetch a component, so nothing depends on the hiding. Elsewhere, locals are named exactly after their types: `UILabel UILabel` and `UI2DSprite UI2DSprite`. C# resolves these because of its simple-name rules, but a reader has to stop and work out whether `UI2DSprite.alpha` is a static access or an instance access.

The root cause is naming, not logic. Every use sits in a short block, so each rename is local and mechanical. I prefer names that describe the role over generic ones. The halftone lookup becomes `halftone`, and the user-id object and label become `yourId` and `yourIdLabel`. The connecting background sprite becomes `connectionBgSprite`. In the six touch-down and touch-up handlers for the copy, bonus and friend buttons, the sprite becomes `buttonSprite`. I could instead qualify the inherited member with `this.gameObject` where it matters, but nothing here actually needs the inherited object, so renaming is clearer. Pushing these lookups into fields or a helper is a bigger refactor than this task asks for.

I need to keep each rename inside its own scope. In the connecting-animation method the frame-0 branch and the later `< 104` branch each declare a sprite local, and these are separate if/else blocks. Giving both the name `connectionBgSprite` is therefore legal. The `< 104` branch assigns the sprite and never uses it. I leave that as it is, since changing it is outside a rename. The same holds for `buttonSprite` across the separate handler methods. I also check that none of the new names clashes with an existing field. The fields visible here, such as `_dialogBg`, `_bonusAnimation` and `_copyButton`, use an underscore prefix, so that looks fine, but I should scan the rest of the class.

None of this is reachable from outside the class. Inspector bindings and UI event hooks such as OnTouchDownCopy refer to method names, not local names, so no other file or scene asset should need to change. The string arguments to `GameObject.Find` stay byte-for-byte identical, because they are how the scene objects are located. The `localScale` values of 1.2 and 1.0 stay as they are, and so do the alpha of 1.0 and the `CommonSE.Kind.BACK` sound call.

The one subtle risk is a missed occurrence. If one use of the old `gameObject` local in a method were left unrenamed, it would quietly bind to the component's own GameObject instead of the found object. It would compile and behave differently. So for the two methods that used `gameObject`, I confirm that every later reference now uses the new name. I also confirm that the compiler raises no object-reference errors where a `UI2DSprite` reference was left behind, since that would fall back to the type.

For verification, the class should compile cleanly without the previous shadowing warnings. A play-mode check should cover the following. The halftone background starts at full alpha. The user-id label shows the text from `MakeUserIdString`. The connecting background becomes fully opaque on the first frame. Pressing each of the three buttons scales it to 1.2 and releasing scales it back to 1.0 and plays the back sound, and the buttons still do nothing while the status is IN_END_SHOW_DIALOG.